The scripts disagree on the names of the game states. Some check gameOver, finish, replay or gameMode, others WIN, GAME or REPLAYING. Because of this the buttons, joysticks and timer can't reliably agree on whether the game is playing, over, won or replaying. I want one consistent set of state names used everywhere, so the state checks mean the same thing in every script.

ButtonReplay's OnClick only proceeds when the state is gameOver, pause or finish. It then starts the menu's fly-out and sets the state to replay, which also blocks further menu clicks. Other scripts name the same moments differently: gameMode and GAME for play, WIN for finish, REPLAYING for replay. So these references probably don't resolve to one definition. I'm settling on a single GameStates enum with none, intro, pause, BUYING, PLAY, GAME_OVER, LEVEL_COMPLETE, MENU and REPLAYING, and renaming every use to match. I'm not adding aliases, since aliases would keep the confusion alive.

In ButtonReplay the logic stays identical. The guard becomes GAME_OVER, pause or LEVEL_COMPLETE, and the assignment becomes REPLAYING. pause keeps its lowercase name. ButtonMenu, ButtonPause, ButtonHelp, Helper, SpeedJoystick, Timer and LevelFinishedMenu need the same renames. Helper should die when the state leaves GAME_OVER, not REPLAYING, because ButtonHelp only spawns it during game over. A test should pin down three things. A replay click during PLAY is ignored. In GAME_OVER, pause or LEVEL_COMPLETE it fades out and sets REPLAYING. A second click is then ignored.